In Car1, the code that switches the rear-wheel skid effects off while the AI drives and back on when the user drives uses meaningless local names like script_ob, script_name, script_ob1 and script_name1. It's hard to tell which wheel each variable refers to or that the component is the skid effect. Please give these locals names that say which wheel and which component they hold. Behaviour must stay exactly the same.

In two places in Car1, once in the AI branch right after RunJeep() and once in the user-driving branch after the engine-sound values are set, the code looks up "/AI_Car_1/collider/RR (1)" and "/AI_Car_1/collider/RL (1)" with GameObject.Find. It takes the cskid component from each and sets enabled to false or true. The locals are named script_ob/script_name and script_ob1/script_name1. Nothing in those names says they are the rear-right and rear-left wheels or that the component is the skid script. The "1" suffix also says nothing. I'll rename them to wheelRR/skidRR and wheelRL/skidRL so they match the RR/RL in the object paths. Both blocks get the same names, which keeps them parallel. The names don't clash because each block sits in its own scope.

I'm deliberately not folding the four repeated lookups into a helper or caching the components in fields, even though the duplication and per-frame Find calls invite it. That would change when and how often lookups happen and widen the change beyond readability. The paths, the enabled values and the null behaviour if an object is missing all stay the same. No other file references these locals. There's no behaviour to test. A quick play check that skid marks still appear only while the user drives is enough.